When the cash drawer transaction inquiry is run for a day with no drawers, its grid request should come back as an empty data table. Today nothing pins down that it does not fail or return the page instead. That would leave the inquiry screen broken for quiet days.

The suite already drives the cashier program through sign-in, menu selection and posts. For example, it checks the Mini-Float messages and plate handling. Nothing yet covers the transaction inquiry's data source. The grid on that screen asks /CashDrawer/getCAshDrawerListForEnq with DataTables-style parameters (sEcho, iDisplayStart, iDisplayLength, sColumns, sort column and direction) plus the inquiry filters. What I care about is that a filter matching nothing, here user ADMIN on 01/02/2001, yields a JSON response with an empty aaData rather than an error page or the whole view. I'm assuming that date has no drawers in the test data, which is worth confirming.

I'll add one test in this file. It signs in, opens TRANSACTION_INQUIRY, posts every filter field the grid sends, blank ones included, and asserts the body contains "aaData":[]. Checking the substring keeps the test independent of the other JSON fields. I'll leave the odd casing of the action name as the route spells it.